The strings shown during the patch step, such as the new-version and download-failure prompts, need to follow the chosen language the way ordinary table strings do. After a switch to English they should come out in English, and after switching back they should be Korean again. Without a test for this, the patch prompts could silently keep one language.

The existing string table test loads the data and checks that StringTable.Get("$$Confirm") gives "확인". It then calls SetLanguage with Englash and expects "OK", and a finally block restores Korean. Nothing checks the patch strings served by StringTable.Inst.GetPatchString. These feed the launch prompts that the downloader tests now cover, "새 버전이 있습니다" and "내려받기에 실패했습니다". If GetPatchString reads from a table picked once, or caches the first language, the prompts stay in one language whatever the setting says. I still need to look at how it resolves the language.

I'll extend this test rather than write a new one, because it already does the language switch and the restore. While the language is English, GetPatchString("$$Confirm") must give "OK", the same as Get. The check belongs inside the try, so the finally still restores Korean even if it fails. After the restore, a second check that GetPatchString gives "확인" again shows that it follows the current setting in both directions.